Clicking a new-order notification card while the browser is showing an ordinary page does not reliably bring up that order: the inbox does not come forward and the order's case file does not appear. A card should always land the player on its order, whatever page the browser shows.

Right now `OpenOrder` returns early when `World` is null or when `World.GetOrder(id)` yields nothing or an unrevealed order. Only after those checks does it call `_browser.OpenHelpHub()`. So the switch to the inbox depends on that guard passing. When a notification toast fires while another page is open, that is probably where the click dies. Perhaps switching to the hub is what refreshes or reveals the order state, but that still needs a look. I'll make the browser switch the first thing `OpenOrder` does. The guard that blocks hidden or unknown ids stays as it is, so those still open no details.

The trade-off is that an unknown or hidden id now switches the browser to the inbox without opening anything. That seems harmless, and it still doesn't expose hidden orders. The rest of the method, including the read-only preview for Available orders, stays as it is. The test should run the tutorial, accept one order, and navigate away with `OpenPage`. It then waits for the next toast and clicks its open button. It should pin down that `_previewPanel` is on and `_orderTitle` shows "Дмитрий / Странные сообщения клиентам".